The USB device enumeration code compares hub node types against an enumeration name that no longer matches the renamed hub-node enumeration used elsewhere in the project. It should refer to the current enumeration so the project builds and hub detection during port enumeration keeps working.

When the enumeration code walks the node information, it checks NodeType on each element of UsbNodeInformationCollection against UsbNodeType.UsbHub. For a hub it fills SubNodeConnectionInfoCollection by calling AddPortNode with the hub path and NumberOfPorts. For an external hub it does the same with ExternalHubPath, assigning the result to the connection entry usbnci[i]. The hub-node type is now named USB_HUB_NODE, probably to match the Windows structure naming, so these references need to follow it. I'm only changing the type name at both comparison sites. The member UsbHub keeps its name, so the conditions are otherwise unchanged and the control flow stays the same.

I'm not adding an alias under the old name, because keeping two names for one enumeration invites drift. I still need to search the project for any other uses of UsbNodeType and make sure the NodeType field is declared with the new type, or those comparisons won't compile. A test should enumerate a machine that has an external hub and check that the hub's ports are still populated.